On the world-select screen, a city banner whose levels are all completed at the highest difficulty still shows every star, the top chef hat and "120/120". Once those levels are replayed at difficulty 5 (above the last hat threshold), the banner's top-hat state breaks. A fully completed world should keep showing as fully completed regardless of difficulty.

In CityBanner, each levelsHat[i] builds up a running count (aux is added to it), and a hat index counts as reached only while levelsHat[i] < world.levels.Count. When every level's levelDifficulty is 5, the counts probably pile up so the final entry equals world.levels.Count. That fails the strict comparison, so maxHatIndex and maxHat are never set to the last hat. The banner then falls back to a lower hat and loses the stars and the full "120/120" text. The fix is to let the last index (i == levelsHat.Length - 1) always qualify when the world has levels at all. The Count > 0 guard keeps an empty world from claiming the top hat.

Changing the comparison to <= everywhere would also let lower hats stop early. So I limit the exception to the final index. The existing world test already checks the full-completion banner. I extend it to set every level to difficulty 5, reload SELECTWORLD_SCENE, run a frame and find the CityBanner again. Then I assert that all stars are active and the text still reads "120/120".